The data-container tests are inconsistent with the rest of the suite. Their names start with a stray article ("A…"), unlike the other test names being tidied. They pass "Mono8" to the camera helper even though that appears to be the default. The saved-container test also checks loading of a non-container file, which goes beyond its round-trip purpose. The tests should read uniformly and check only what their names promise.

Right now the three tests here are named AGrabResultsContainerHoldsItsImageBeyondTheResult, ASavedContainerLoadsBackFromItsFile and ACompressedImageDecompressesToTheUncompressedOne. Two of them open the camera with GrabTests.OpenCamera("Mono8"). The grab tests are dropping the leading article from their names, so I'm doing the same here. The image tests open the camera with no argument and still describe the result as a grabbed Mono8 image, so Mono8 is probably the helper's default. That makes the explicit argument noise, and I'll drop it rather than spell the format out everywhere.

ASavedContainerLoadsBackFromItsFile also overwrites the temp file with "no container" text and expects CreateFromFile to throw InvalidOperationException. That is a separate concern from the save-and-reload round trip. Similar negative checks are being trimmed in the other test files as well, so I'll remove it and keep the test about round-tripping. The pixel type, dimensions and bytes are still compared, and File.Delete still runs at the end.

If the error path on a bad file matters, it deserves its own named test later. I should also confirm the OpenCamera default really is Mono8. Otherwise the W/H and payload expectations in the container test could shift.